The qualenix namespace now has a type named `Object` and probably one named `File`. Descriptor code that writes a bare `Object` or `File` meaning the .NET types would bind to these instead and stop compiling. The descriptors should keep overriding the framework methods and reading files exactly as they do now.

This descriptor overrides `GetValue(Object component)` and reads its file with `File.Open`. Both names are looked up inside namespace qualenix first. The security code gives users and roles an `Object` property of a qualenix type `Object` (the record behind a user or role), so `Object` here no longer means System.Object. The override signature then no longer matches the base `GetValue`, and the compiler will reject it. `File` probably hits a project type in the same way. I switch the override to the `object` keyword, which always means System.Object. I also call `System.IO.File.Open` by its full name. I considered a `using` alias in each file or renaming the domain type. The keyword is the lighter fix, and the domain name is wanted as it is.

Behaviour must not change. The path lookup through `LoadFile`, the seek to measure the length and the byte read all stay the same. The same fix applies to every descriptor's `GetValue`/`SetValue` overrides and `CompareTo`, and to the branding test's `File.WriteAllText`. Any other bare `Object` or `File` in the namespace still needs a search. A test should pin down that the project builds and that this descriptor still returns the file's bytes.